On the workout display page, the bindable lists for data fields, images, equipment, friends and likes need item templates so their items render with the intended layouts. Both ways of opening the page, with or without a workout id, should show the same item layouts.

Today the parameterless WorkoutDisplayPage constructor only calls InitializeComponent, and the one taking workoutId repeats InitializeComponent and then calls LoadWorkout. Nothing assigns item templates to the BindableLayout containers DataFields, Images, Equipments, Friends and Likes, so those lists have no layout for their items. The template factories live in the code-behind: CreateUserRowTemplate and CreateUserTileTemplate are being written, and CreateStatTemplate, CreateWorkoutImageTemplate and CreateParticipantTemplate still need a look to confirm they exist with those names.

I will set each template with BindableLayout.SetItemTemplate right after InitializeComponent in the default constructor. Then I will chain the workoutId overload to it with this(), so setup happens in one place and the two constructors cannot drift. That also means the overload runs InitializeComponent before LoadWorkout, as it already does. UserPage gets the same chaining. A test should open the page through each constructor and check that all five layouts have a non-null ItemTemplate.